The gamma setting on GameEngineApp is exposed as a public static field called `_Gamma`. The leading underscore makes it look private or internal, and it does not match the other public options beside it, such as MusicVolume, SoundVolume and ShowRealSystemCursor. Callers in the options window and in the tests have to use this odd name. Rename the setting to `Gamma` so the public API reads consistently.

Today GameEngineApp declares `public static float _Gamma = 1` with a Config attribute for section "Game", key "gamma". The options window uses it in three places: it snapshots it into oldGamma, restores it on cancel, and seeds the GammaControl slider from it. It also writes it in the slider's ValueChange handler after rounding to one decimal. The underscore prefix is unclear for a public member, and every neighbouring option is named without one. I am renaming the field to `Gamma` and keeping it a field rather than wrapping it in a property, because the other options are plain static fields and the persisted key is set by the attribute, not by the member name.

The ini key stays "gamma", so existing saved settings should still load, though the config loader is worth a quick look to make sure it does not key on the member name. Every reference has to move: the options window code here and the tests that reset gamma to 1, assert 1.3 after the slider changes, and check that quitting the window restores the earlier value. Those existing assertions already pin the behaviour, so no new test is needed.